Several locals in the battle code of the zhandou partial class have names that mislead. In the attack routine, a Text called enemy_pet_number actually reads the acting unit's own pet_number. The caozuo-derived damage multiplier has an opaque name. A result variable that is always zero is passed to shanghaijieguo as if it carried a value. Sibling routines have similar names, such as ziji_shebeishu, shengyujineng, pinzhong_jineng_txt and str2. I want names that say what each value is, so the damage and heal logic can be read and reviewed safely. Behaviour must stay exactly the same.

The attack routine gathers UI Text and Slider components for the acting unit n and the target enemy_num. The Text taken from "zhandoudanwei" + n's pet_number child is named enemy_pet_number, but it belongs to unit n, not the enemy. The name invites a wrong reading of anything that later touches it. The first space-separated token of caozuo is reduced to its digits and parsed into qianyaozuo. That number only ever feeds the 2 + 0.1 × value damage multiplier, so the name tells a reader nothing about its role. A local int result is set to 0 and never reassigned. Its only use is as the first argument to shanghaijieguo in the damage branch and the heal branch.

None of this is a behaviour bug. It is a readability problem in code where the formulas are already dense one-liners. Misnamed locals are the most likely way someone later "fixes" the wrong unit's data. So I rename enemy_pet_number to pet_number, because it is n's own value, and qianyaozuo to times, which matches how the comment describes the count.

For result, I considered keeping it under a better name. But a variable that never changes and is named like an output suggests shanghaijieguo reports something back through it, and it cannot, since it is passed by value. Passing the literal 0 at both call sites is more honest and drops a dead declaration. I am not changing shanghaijieguo's signature. What its first parameter means, and whether other callers pass something other than 0, still needs a look before anyone touches that.

The same cleanup applies in the sibling parts of the class. ziji_shebeishu also reads the unit's pet_number child, so it becomes ziji_pet_number in each routine that declares it. In the skill-slot display, shengyujineng holds the slot's Image icon, so it becomes jineng_icon, and pinzhong_jineng_txt holds the selected unit's jineng text, so it becomes xuanze_jineng. In the skill-choice handler, str2 is the jineng_information Text and should carry that name. Every rename is local to its method, so it cannot leak across the partial class. Still, pet_number and jineng_information as local names could shadow a class member of the same name, and I should check the class for that before settling on them. The new comments need the same wording change, referring to "times" instead of "q".

For edge cases, nothing about parsing changes. If caozuo's first token has no digits, int.Parse fails exactly as it does now. The damage floor of 2 and the heal floor of 1 are still applied both before and after shanghaijieguo. The 0.75 branch probability, the MP deduction by ziji_level and the red damage colour are untouched.

A test should fix the arithmetic so any slip in the rename shows up. Field 2 of 50, ziji_level 8 (halved to 4), enemy field 4 of 30 and times 0 should give 48 before shanghaijieguo. A non-positive difference should give 2. A heal with 50 and 30 should give 10, and a half-difference of 2 or less should give 1. Both calls should still receive 0 as their first argument, and the skill slots and caozuo string should fill the same as before.